In the company/code selection dialog, double-clicking the grid when it has no rows still closes the dialog with OK, so callers act on an empty selection. Also, looking up a code can reuse a stale row left open by an earlier query instead of fetching the requested code.

Right now tvGrid1_DoubleClick sets DialogResult to OK and closes the dialog no matter what. An empty grid then reports a successful pick that has no row behind it. I'll return early when qryComSelect.Count() is 0, so a double-click on nothing does nothing.

In the code lookup branch, the comment says it deliberately reuses the row GetDataCount leaves open after a single match. It only queries again when qryComSelect is inactive. That shortcut is fragile: if another query left the dataset open on a different result, the lookup returns that row rather than the row for vCode and pYear. I'll close qryComSelect first, so the Active() check always fails and the GUJO2 query runs. This costs one extra round trip but removes the dependence on what ran before. The old comment has to be rewritten to match.

Tests should check that double-clicking an empty grid leaves the dialog open. They should also check that a lookup after an unrelated open query returns the row for the requested code and year.